The room hall's dance-mode filter has no test coverage. A player can open the screening button, check only Classic and confirm, and the room list should then ask for classic rooms only, so a room of another mode (the bubble room) drops out. We want a test that proves this. It should also leave no mode filter state behind that could leak into later tests.

Part09RoomsTests already drives the room hall. It creates a guest room, then searches by number, and its Dispose resets the open page and the friend list. The scene registration for wnd_CreateRoom now includes a uiDanceModeSelect under uiRoomselection. That selection has a ShownModeList of mode rows, an OK button wired to OnConfirm, and a screesingButton on the room list wired to OnShowSelection. In the test I open the filter with screesingButton, click DanceModeCell5 in item0 (the Classic cell, with Classic alone checked), and confirm with btn_ok. Then I assert that the bubble room's cell under roomListView item1 is no longer active. The comment I put in records that the list only re-requests a second after its last request. Because of that I sleep 1000 ms before confirming, or the request would probably be throttled and the list would not change.

The chosen mode list most likely lives on CRoomMananger as a singleton, so it outlives the test. Dispose therefore has to call ClearCurModeList alongside DelFriendAll, so later tests see an unfiltered hall. The assertion should pin down that the non-classic row disappears within a frame of confirming.